Skeleton bone angles turn the wrong way on screen. The skeleton's y axis grows downwards, so rotating joint offsets by the plain bone angle turns bones clockwise visually. Textures, IK placement and the ragdoll all derive positions from those angles and disagree about direction. As a result, a bone facing right with a positive angle swings backward instead of forward. Ragdoll parts also don't start where, and at the angle, their bones were drawn. Positive bone angles should turn bones counter-clockwise on screen, consistently across animation, IK, debug drawing, textures and ragdolls.

Right now the skeleton update places each joint by taking the joint's offset from the parent bone centre, mirroring X by face, and calling Rotate with the accumulated radian angle. The offset from the child bone centre is handled the same way with targetAngle. The root offset from the timelines is rotated by ToRadians(RootWorldAngle). Because screen y grows downwards, a positive rotation there reads as clockwise. Bone textures turn the way the skeleton turns the joint offsets, so the drawn sprites turn clockwise as well.

The fix that touches the least is to keep angles as they are stored and negate the rotation wherever an offset is turned by a bone angle. That covers the root offset, the parent and child joint offsets in the animation update, and the same pair in the debug joint drawing. I could instead flip the Rotate convention in Vector2D. But other code uses that type for real math, including the IK solver and physics, so I'll negate at the skeleton's call sites and add a comment explaining why.

Everything else that turns bone offsets has to follow. The IK target computation from worldAngleBeforeIK needs the negated rotation. The solved angles have to be negated when written back to CurrentWorldAngle, and the face argument to the solver loses its extra minus. The ragdoll's toBone and fromBone rotations change too. So does the Bone.CurrentWorldAngle setter, which negates ZAngle and the shader angle, and test helpers that reconstruct shin ends change in the same way. Tests should pin down two things. First, facing right, a positive hip angle puts the knee forward, at the hip's X plus about 77.1. Second, with no gravity and a few joints forced to 40 degrees, every ragdoll part stays on its bone's position and angle after a short run.